The reward-center test for watching a targeted video ad checks only the reward popup and the panel closing. It never checks that the video-ad reward analytics event is logged. A regression in that tracking would pass silently, so the test should also assert the event is emitted.

Today the test opens the reward center with consent 0 and clicks the second video button. It accepts the targeted-ad popup, then checks two things: that PanelPopupRewardAgain shows "500 Chips" and that the panel is inactive. It says nothing about analytics. The event probably goes out through the Goliath tracking path, which writes to the console in the test environment. So the simplest way to see it is to redirect System.Console.Out into a StringWriter around the btnYes click, then restore the original writer in a finally so a failing click cannot leave the console hijacked for later tests.

I keep the capture narrow, around the one click, so unrelated output does not get in. I assert with Contains, not equality, because other lines may be logged in the same window. The test should pin down the exact event text: "Goliath: video_ad {reward_type=Video, action=get_reward, goods_type=Chip, amount=500}". That ties the logged amount to the 500 chips shown in the popup.